The WPF host for the Confocor FCS viewer controls no longer builds against the updated viewer component interfaces. The viewer interfaces (diagram, table, fit parameters, coincidence diagram and preview) now give back their window handle in a different form, and the scroll bar enumeration uses new member names. The host must compile again against the current interfaces. It must still embed each viewer type, pass the native window handle to WPF correctly, and keep the inner horizontal and vertical scroll bars in sync with the control, with no change in behaviour.

The host builds its native child in one branch per viewer kind: IAimFcsDisplayDiagram, IAimFcsDisplayTable, IAimFcsDisplayFitParameters, IAimFcsDisplayCoincidenceDiagram and IAimFcsDisplayPreview. Each branch calls Create with the parent handle as hwndParent.Handle.ToInt64(), then Move and Show. It then stores the child in a HandleRef built directly from the result of GetWindowHandle(). That last step assumes GetWindowHandle already returns an IntPtr. Against the current interfaces this no longer holds. Create already takes a 64-bit integer, so GetWindowHandle now probably returns a plain integer as well. HandleRef's constructor will not accept that without an explicit conversion.

The second break is in the scroll bar code. The property-changed handler forwards HorizontalInnerScrollValue and VerticalInnerScrollValue to fcsViewerHost.SetScrollBarPosition. The setup routine builds a list of enumAimFcsDisplayScrollBar values and maps index 0 to scrollBarHorizontalInner and index 1 to scrollBarVerticalInner. Both places use the members eScrollBarHorizontal and eScrollBarVertical. Those names are now enumAimFcsDisplayScrollBarHorizontal and enumAimFcsDisplayScrollBarVertical. This is only a rename, so the fix is a straight substitution that keeps the order: horizontal first, then vertical. The comment about the "virtual client area" order still applies.

For the handle, I will wrap the returned value in new IntPtr(...) in all five branches. I could change the field type, or add a helper that fetches the handle for any viewer. However, the five interfaces share no common base that I can rely on, and the rest of the hosting code works with a HandleRef. Keeping one explicit conversion at each call site is the smallest change and mirrors how the parent handle already goes out through ToInt64(). I will not merge the branches here. The fit-parameter branch sets its background after Create and Show, unlike the diagram and table branches, and that difference should stay visible.

The main edge case is the size of the handle. new IntPtr(long) throws OverflowException in a 32-bit process if the value does not fit in 32 bits. Window handles stay within 32 significant bits on Windows, so a handle produced by the control should convert cleanly under either bitness. If the control returns 0 on failure, the conversion yields IntPtr.Zero, which matches what the old signature would have returned. Any later zero check on hwnd still needs a look to confirm it exists and still behaves.

The renamed enum members and the new handle type probably appear elsewhere. I need to search the project for eScrollBarHorizontal, eScrollBarVertical and other old-style members of this enumeration. I also need to check for other uses of GetWindowHandle, for example in resize or destroy paths in this class or in sibling hosts. Those paths need the same conversion, or they will fail to compile the same way.

For tests, I want to check that each of the five viewer kinds, once hosted, ends up with a non-zero hwnd that matches what GetWindowHandle reports. I also want to check that setting HorizontalInnerScrollValue calls SetScrollBarPosition with the horizontal member, and that setting VerticalInnerScrollValue calls it with the vertical member. Finally, the setup loop should still pair index 0 with the horizontal scroll bar and index 1 with the vertical one, so a swapped rename cannot go unnoticed.